The analytics code that runs when a chichen is revealed uses crude, meaningless local names for the event name and its parameter dictionary. They are embarrassing to read and hide what the values are. Rename them to say what they hold, with no change to the analytics events that are sent.

When a new chichen is revealed, the code sets stars[2] inactive and then builds an Analytics.CustomEvent. The event name is "Chichen_" followed by PlayerPrefs.GetInt("ChichensUnlocked"). The parameters dictionary carries "name", "coins" (the world value) and "id" (data.UniqueId). The two locals are named anal and lol, which says nothing about their contents. I'll call them eventName and eventParameters. I'm keeping the string keys, the odd "coins"-for-world mapping and the call order exactly as they are, because dashboards probably depend on those keys. The existing comments still describe the behaviour correctly, so they stay.

This is a pure rename, so there is no logic to test beyond checking that the event still fires with the same name and the same three keys. The same tidy-up fits GameCounter.NewChichenUnlocked, whose ChichenRawData parameter named ID becomes data, to match how it is used elsewhere.